When one of the UI tests times out while waiting for the app to reach some state, the failure says only that a false value was expected to be true. It does not say which condition was being waited on, so finding the broken step in a long flow means re-reading the test and guessing. The wait-then-assert pattern is repeated in many places across the test files. A timed-out wait should fail with a message that identifies what was expected. Existing waits that already carry their own message, and custom timeouts, should keep working as before.

Across these test files, almost every step that waits on the app is written as Assert.True(Phone.WaitFor(() => ...)). Examples are waiting for the MOBIL_VERIGUNCELLE menu entry, for the local customer or stock count to match the server tables, for the navigation stack to return to the calling page, and for a list to hold the expected number of lines. If the condition never becomes true, WaitFor returns false and xUnit reports a bare True/False mismatch. In flows like the planned goods receipt, where sayfa2 waits and then sayfa3 waits several times, that report does not say which wait failed.

The cause is that the assertion receives only the boolean result of the wait. It never receives the condition itself. A few call sites work around this by passing a message, such as "no such row in " plus the picker page name. There is also Bekle, which on timeout reports what the page shows. The plain waits have nothing like that. Adding a hand-written message to each one would be noisy and would drift out of sync with the lambda it describes.

I plan to add a single helper, Olmali, that takes the condition and, where needed, a timeout, and performs the wait and the assertion together. On timeout it should name the condition that failed, for example the text of the lambda passed in. Capturing that text through a caller-argument-expression parameter would avoid duplicating it at every call site, but I still need to check whether the project's language version allows it. Because the same pattern appears in several test classes, the helper belongs somewhere they all share, probably next to Acilan, Bas and Bekle. Those helpers are already called unqualified from all of these files.

I am not folding this into Bekle. Bekle is tied to a page and lists that page's fields. Many of these waits are about the database, Phone.Alerts, or the navigation stack, and have no page whose fields would help. I am also leaving untouched the waits that already pass a custom message, like the row lookups that assign satir, row or cari inside the lambda. Their message is more specific than a generic one. Those lambdas also have a side effect, so they should stay exactly as they are.

Some points need care during the rewrite. One call site passes TimeSpan.FromSeconds(30), so the helper needs an optional timeout that defaults to whatever WaitFor uses today. Multi-line conditions, such as the loading-dialog check on "Cariler Güncelleniyor...", must stay a single lambda argument. Lambdas that write to a captured variable, like satir in ListeSec, have to keep that side effect when moved into the helper. Everything else should be a mechanical replacement: the conditions, their order, and the surrounding Sakin and Dokun calls stay the same. The other test classes need the same treatment, so the change is not limited to this file.

For verification, a condition that becomes true should pass exactly as before. A condition that never becomes true should fail within the timeout, and the failure message should let someone identify the expectation without opening the source. The explicit timeout overload should also be checked, to confirm it waits the longer period rather than the default.